When a connection profile has just been added but not yet opened, asking whether it is closed fails or gives the wrong answer. So code that opens closed connections on demand, such as showing a view in the VDM, never opens it. A freshly added connection should count as closed.

Right now `Closed` walks `Connections`, returns False for a QuaneVo connection, and otherwise reads `DConnection.Connection.State`. For a profile that has just been added, `Connection` is only a placeholder Object and not a real database connection. Late-bound access to `.State` on it probably throws or cannot give `ConnectionState.Closed`. Callers that check `Closed` before calling `OpenConnection` then never open it. The new test's comment names one such caller: `VDMMain.EnsureMcpViewConnection`, reached through show_view_in_vdm.

I'll `TryCast` the connection to `IDbConnection`. If the cast gives Nothing, the profile counts as closed. If it succeeds, I check `State` as before. Eagerly creating a real connection object in `AddConnection` would also work, but I'd need to check how it builds connections per type first. The cast keeps this check local. The QuaneVo branch, and the False returned when nothing matches, stay as they are. I'll update the doc comment to match. The test should add a connection and assert `Closed` is True. Then it should open the connection and assert `Closed` is False.